Segments and composites drop their trailing empty elements, but the trim also removes a separator that is really escaped data. A value ending in a released separator loses it. Its release character then escapes the terminator, and the interchange is corrupt. The trim should remove only real, unescaped separators.

Every segment writer here, including the UNE-style closer in this file, ends with a `TrimEnd(_UNA.Separateur, _UNA.SerparateurInterne)` on the built string before appending `FinSegment`. `string.TrimEnd` only looks at characters. If `FiltreService` has escaped a trailing `+` or `:` in the data, TrimEnd strips it anyway and leaves the release character dangling before the terminator. The fix belongs on the UNA object, because it knows the release character. I'll add a trim helper there and call it in place of TrimEnd everywhere.

It has to count consecutive release characters before each candidate separator. With an odd count the separator is escaped, so trimming stops. With an even count the release characters escape each other, and the separator is a real one to drop. Composite writers get the same helper but trim only `SerparateurInterne`, since they should not eat element separators. Tests should cover an escaped trailing separator being kept, a doubled release character followed by a real separator, and plain trailing empties still being trimmed.